In the main window's status bar, the mouse latitude and longitude appear as fixed-width items. When the latitude is long, such as -22.268764091919123, the longitude item's drawn text changes too, so a reading that should stay put shifts. Each item should show only what fits in its own width and leave its neighbour alone.

Staus_SetMouseLocation, with its unclear spelling, writes the mouse position into the status bar labels, lblLng among them. A fixed-width item should clip its own text. Probably the status bar currently lays items out by their measured text, so a long latitude grows its item and pushes or squeezes lblLng, which changes what that label draws. The fix most likely belongs in the status bar's layout. Labels marked fixed width should keep their configured size and clip their text, rather than autosize to it. Trimming the coordinate string in Staus_SetMouseLocation would hide this one symptom and leave the layout wrong for any other long caption. I still need to check how the ribbon status bar measures its items.

The test fits the existing MainWindowTests pattern of counting DarkPixels. It sets a short location, (-2, -17.4), and records the dark pixels in lblLng. It then sets a long latitude with the same longitude and asserts that the count is unchanged. Keeping the longitude constant means any difference comes from layout, not from the text.